Explosion effects spawned during flight currently end up as loose root objects in the scene. They clutter the hierarchy and are probably not cleaned up together with the rest of the flight's objects. I want them grouped under one shared container object that is set up when a flight starts.

Right now _Explode checks that Effect is non-null and then calls Object.Instantiate at the given transform's position and rotation. The resulting object has no parent, so every explosion becomes a top-level object. Over a long flight these pile up at the root of the scene. There is no single place to find them or destroy them. The fix is to parent each spawned effect to a container that GameEngine owns. I initialise that container at flight start, next to the other setup calls (setting InFlight, clearing Paused, enabling the menu buttons). Doing it there means the container should exist before any explosion can happen.

For the spawning itself I switch to GameObjects.CreateGameObject instead of calling Instantiate directly. That keeps object creation going through one helper. I still need to confirm that the helper returns null when given a null prefab, because I drop the explicit Effect check and only test the returned object before setting its parent. GameEngine still needs the container's initialiser and the field that holds it. I also need to check whether the container is reused or replaced between flights. A test should confirm that after an explosion the effect sits under GameEngine.EmptyObj, and that a null effect neither throws nor spawns anything.